The death-collision handler in damagescript_dead is cluttered with redundant constructs. It reads collision.gameObject.gameObject, declares pos and assigns it on a separate line, and casts integer literals to float one by one. This cleanup should make the code read plainly without changing gameplay: same tag check, same spawn positions and rotations, same flashing and reload.

Right now OnCollisionEnter checks collision.gameObject.gameObject.tag against "Damage". The second .gameObject on a GameObject just returns the same object, so dropping it changes nothing. When health runs out, the handler declares a Vector3 pos, assigns player.position to it on the next line, and spawns myprefab and myprefab1 with Quaternion.Euler((float)(0),(float)(360),(float)(0)). I'll fold the declaration into one initialization and pass plain 0, 360, 0. Those ints convert implicitly to float for Quaternion.Euler, so the rotation stays identical.

The spawn offsets stay as they are: pos.x and pos.x+1 at pos.z-3. So do the camera rect change, the zobiejump_car flag, the light flashing and the reload timing. I'm deliberately not merging this file's logic with damagescript, even though the two look alike. Their offsets, sounds and flash sequences differ, so this stays a local tidy-up. damagescript gets the same cleanup in step. There's no behaviour to test beyond a quick check that a lethal hit still spawns both prefabs in the same place and the level still reloads.